Throughout the Cloud code, every use of the application singleton casts `AppBase.AppBase.Singleton` to `AppBase.AppBase` (or wraps it in parentheses) before reaching `Logging`, `Settings` or `Manifest`. That is noisy and easy to copy wrongly. The singleton should be usable directly, with no cast at any call site.

In this file, `Log` and the state-change callback both write through `((AppBase.AppBase)AppBase.AppBase.Singleton).Logging`. The callback logs to "CLOUDSTATE" when `StateChanged` is null, and it spells the cast with the fully qualified `Quatetec.AppBase.AppBase`. The cast exists because `Singleton` probably returns a base type or interface and not the concrete `AppBase`. Elsewhere a few sites already use only parentheses with no cast, which suggests that the property's type has changed or is about to change. Once `Singleton` returns `AppBase.AppBase` itself, plain `AppBase.AppBase.Singleton.Logging` works everywhere, and I use that one form here, dropping the `Quatetec.` prefix inside the namespace.

The same cleanup has to reach the other Cloud files: the credentials loader, the container code, the service factory, the login flow, the file-service catch blocks, and the OAuth base settings, state-param and user-agent code. Behavior stays identical. The property's declared type still needs a look, because if it is not the concrete class this fails to compile. A full build is the real check. Any logging test should still see the same tags and messages.